Restoring recorded item spawns during playback no longer fits the core library's item spawn call: that call now reports why a spawn was refused through an out result rather than a caller-supplied ref. Playback should build again, with refusal handling unchanged.

Right now the setter declares a `ForgeCore.ItemSpawnRefusal` set to `default` and passes it by `ref` into `ForgeCore.Items.Spawn`, next to the item id, inventory slot, pickup mode, place and course node. Right after the call it reads the refusal. An asleep refusal gives `SpawnOutcome.Done` and is never tried again. Not open yet or busy is tried again later. The spawn's refusal parameter is now probably an `out`, so passing it by `ref` no longer compiles. I declare the variable inline in the call as an `out` and drop the pre-seeded default. That is better than keeping a local and seeding it. With `out`, the value read afterwards always comes from `Spawn` itself, so a refusal can never be a leftover default.

Nothing after the call changes: the same branches read `refused` in the same order. Other callers of `ForgeCore.Items.Spawn` probably need the same edit, and that still needs a look. The same move into `ForgeCore` also touches `Patches` elsewhere. A test should pin down three cases. An asleep refusal ends the item as `Done`. A not-open or busy refusal leaves it to be retried. A successful spawn still goes down the normal path.